The geometry library we build against (GeometrieManager's GeoTool and related types) has changed its public surface, and the interactive drawing code for chained lines and arcs no longer compiles. Several methods now return coordinates and distances through out parameters instead of ref. The side enumeration uses new member names. Two using directives refer to namespaces this code no longer needs. I want this code to build against the current library again, with the drag preview behaving exactly as before: the same straight-line projection, the same left/right arc side, and the same green highlight on valid arcs.

Right now the drag handler projects the cursor onto the tangent direction of the last element. It calls GeoTool.CalculatePointVectorCoord to get a far endpoint 1000000.0 units along the direction, writing epx/epy or endpointOfDirection_X/_Y through ref. It then calls CheckPointOnLineDistance with lpa, lpe and lpc, getting the foot point back in lpc and the distance in this.dist, both passed by ref. For arcs it asks GetPointSide which side the cursor is on and compares the result with GeoTool.SideDef.Left to flip the radius sign. Then it builds the preview with newarc.Create.

The library now declares the coordinate outputs of CalculatePointVectorCoord and the distance output of CheckPointOnLineDistance as out parameters. The side enum members are now SideLeft and SideRight. A ref argument doesn't bind to an out parameter, and the old enum names no longer exist, so every one of these call sites fails. The foot-point argument of CheckPointOnLineDistance stays ref, so this.lpc keeps its ref. Only the distance changes to out. Comparisons against MeetPointDef.IsPerpendicular stay as they are.

I'll fix this at each call site instead of writing a local wrapper that restores the old ref signatures. The code already calls GeoTool.Get() directly everywhere, and other modules such as the profile drawing, the horizon cut and the navigation code move to the new names in the same pass. A wrapper would leave this code as the one odd place. Switching to out also fits how the variables are used: epx, epy and the endpoint variables are only initialised to 0.0 so they can be passed as ref, and the callee overwrites them anyway. I'll keep those initialisers so nothing else shifts. this.dist is a field, and passing a field as out is legal. The second, redundant CheckPointOnLineDistance call inside the perpendicular branch gets the same treatment. Its result stays unused, as the comment there says.

One edge case matters. In the arc branch, CalculatePointVectorCoord is called with endpointOfDirection_X/_Y both as inputs and as outputs. With ref that was clearly fine. With out, the values are read when the call is made and the callee then assigns the outputs, so the behaviour should be the same. I'll still confirm that the library doesn't write the first output before it reads its inputs. The radius sign flip depends only on the renamed enum member, so the meaning of "left means negative radius" is unchanged.

The newarc.Create calls need the same kind of adjustment to match the arc class's current parameter modifiers. I still need to check what Create really declares for the radius and the final flag. An out argument must be an assignable variable, so the literal false can't be passed that way. If the flag really is out, it needs a local. Passing moveRadius or radius as out would also let Create overwrite the value I computed. The dotnetHelper and Tools.PointCloudTools usings go away because nothing here uses them any more. Other files are being migrated to the same GeoTool changes, and the rest of the project probably needs a search for the old SideDef and MeetPointDef names.

For testing, the useful check is a drag preview with a known tangent direction. A cursor ahead of and beside the last line should put the foot point in lpc and the correct perpendicular distance in dist. A cursor left of the tangent should give a negative radius, and one on the right a positive radius. A cursor behind the start, without the over-180 flag, should give no arc and leave isValid false.